The end-to-end tests for the WCF connector only cover a successful login, and two paths the users rely on are untested. With a wrong password, OpenSession should return the server's own refusal text, not a generic or empty result. When the connection manager imports a server's connection list from a server list entry that uses the default service path, every listed connection should arrive with its URL intact and its own distinct id, so entries don't collide. Both should hold against the in-process test host.

The existing test logs in as "demo" against host.ServiceUrl and checks cubes, dimensions and the logged-in user list. Nothing exercises a refused login or the special "#GetConnectionServerList#" login that the connection manager uses to pull a server's list into HiddenLoginData. Those paths go through the same WcfConnector, so an end-to-end test against the same host catches problems that unit tests of the view models would miss. Making both tests pass probably needs the test host to report a wrong password and to serve a connection list, and that support still needs a look or has to be added.

For the password case, I log in with "wrong", call InitializeAsync, and assert that OpenSession returns exactly "Wrong password for user 'demo'". That pins the message coming from the server rather than one the client makes up. For the import case, I build the address the way the connection manager does, from a ConnectionServerListEntry with "HTTP", the loopback address, the host's port taken from host.BaseAddress, and the path "TalveTroWCF/TalveTroWCFService". I use entry.Uri so the test covers how that entry composes its address, not a hand-built string.

HiddenLoginData holds XML, so I deserialize it as AuthConfigModelEx with XmlSerializer and check the Url of each LoginConnections item in order. The expected URLs fix the port at 5080, so the host probably has to run on that port. A separate check that the Id values are distinct guards against imported entries sharing an id, which two entries from one server could otherwise do. Both tests keep the 60-second timeout the other tests use.